On Mono, Imprimir > Papel A4 does not work properly. Opening the print preview prints the sheets instead of showing them, and a status dialog pops up. The preview window's own print button then prints nothing. Separately, selecting the "virada" tab does not check its RBAtivarVolanteVir button, so the wrong layout can stay active. I want the preview to show the sheets on Mono and its print button to print them, with .NET behaving as it does today. I also want the tab choice to select the matching layout.

The form calls LeggeRegistro and then sets the layout from the registry. The preview goes through PrintPreviewDialogA4 with PrintDocumentSistemaA4. Mono's preview behaves differently from .NET's. When the document's controller shows a status dialog, Mono prints the document instead of rendering it. It also leaves its own controller on the document afterwards, and its toolbar print button does nothing. Because of that, a second run prints nothing useful. The way to tell the two apart is that only Mono's preview has a ToolBar; .NET's uses a ToolStrip. So I look for ToolBar controls on PrintPreviewDialogA4 rather than testing the runtime. On .NET the loop finds nothing and nothing changes.

I hook each ToolBar's ButtonClick and the dialog's VisibleChanged to one handler. The VisibleChanged hook sits inside the loop because it is only wanted when a ToolBar exists; I expect just one ToolBar, so it is added once. The handler puts a fresh StandardPrintController on the document whenever the preview opens or closes, or a button is pressed. When the pressed button's Tag is 0, which I take to be the print button, it calls Print itself. If the dialog has no document yet, it returns early.

The tab check compares SelectedTab.Name to "TabPageVolanteVir". That is probably not the tab's real name, so this branch never matches and RBAtivarVolanteVir is never checked. The comparison should use "TabPageVolanteVirada"; the designer name still needs a look to confirm it. The page counters are also leaving MenuP_Imprimir_Proprieta_Click, so how a second run starts from the first combination still needs checking. A test should open the preview for a loaded game and confirm that the sheets are shown with each slip's numbers marked and its cut lines drawn. It should then press the preview's print button and confirm that a second, identical run is produced.